In the keyboard code, several local variables have terse, meaningless names. Examples are `f` for the font family found by name, `wih1`/`wih2` for window interop helpers, and `ownerDict` for a single dictionary entry. They should get descriptive names so the code reads clearly and is easier to maintain, with no change in behavior.

The font-family lookup searches `Fonts.SystemFontFamilies` for the first family where any entry in `FamilyNames` matches the requested name. It stores the result in `f`, then assigns it to `fontFamily` only when it is non-null, before setting `TextElement.FontFamilyProperty`. The name `f` says nothing. I want `matchingFamily`, which states what the value is: the system family whose name matched. I keep the `FirstOrDefault` predicate, the null check and the fallback to the existing `fontFamily` exactly as they are. This is a pure rename.

The same cleanup applies nearby. The two `WindowInteropHelper` locals in the `SetWindowPos` call become `settingWindowHelper` and `minimizeWindowHelper`, which makes the z-order relationship obvious. The loop variable `ownerDict` is an entry, not a dictionary, so it becomes `ownerEntry`. The argument order and all flags stay unchanged. No test needs to change; the existing behavior just has to build and run the same.